Manager access across the QuavoTo code spells out the full generic singleton type every time, for example SingletonMonoBehaviour<GameManager>.Instance. This clutters the dialog, input and question handlers and makes long lines hard to read. Every call site should reach a manager simply as GameManager.Instance, UserDataManager.Instance and so on, consistently everywhere. Runtime behaviour must not change.

This file builds the question and input dialogs. Each choice button's click handler hides m_question, sets UserLocal.IsChoiced on the user data manager and asks the game manager to JumpCommand to firstCommand. The nickname input's cbOk stores the trimmed name in PlayerName. The command-jump input parses the id and jumps to it, and its validator accepts only ints greater than zero. All of these go through SingletonMonoBehaviour<T>.Instance. The logic is fine. The noise is the need, and it repeats across the engine, the text box, the download and start code and the command classes, so I am updating those call sites at the same time.

I plan to write T.Instance at each site. The managers probably derive from SingletonMonoBehaviour<T>, so the inherited static member should resolve to the same object. I still need to check that each manager class actually exposes Instance this way and does not hide it with a different member. That includes UserDataManager, GameManager, GameUIManager, AppManager, ApiManager, MasterDataManager, DownloadManager and FileIOManager. If any manager lacked it, the build would catch it, and keeping one path avoids mixed styles. Because only the access expression changes, the lambdas keep their behaviour. Trimming, the greater-than-zero check, the IsChoiced flag and the jump target all stay the same. A test should confirm that picking a choice still sets IsChoiced and jumps to the right command. It should also confirm that nickname entry still stores the trimmed name, and that the jump dialog still rejects zero, negative and non-numeric ids.